In the WMS/WFS server list dialog, edits to the user's own ("Vlastní") list cannot be undone. If I add a server or group, rename something or delete it, and then press Cancel, the change is still in the list for the rest of the session. It is also written to disk the next time anyone presses OK. Cancel should leave the own list exactly as it was before the dialog opened. Only OK should apply the edits and save them. Choosing a server by double-clicking should behave like OK. Right now Cancel quietly changes the user's saved servers.

Right now the constructor builds the tree with the "Vlastní" node tagged with m_list.CustomList itself, and its child nodes are built from that same list. Every add, rename and remove in the dialog therefore works directly on the live objects that AbstractServerList holds. BtnOkClicked only calls m_list.SaveCustomList(), so OK does nothing but persist. Cancel persists nothing, but it cannot undo anything either, because the list in memory has already changed. That is the bug: the dialog has no private state to throw away.

My fix is to have the dialog edit a deep copy. I will add an m_customList field, fill it from m_list.CustomList in the constructor, and use it as both the node's Tag and the source for AddNodes. The copy has to be deep. Groups contain their own List, and a rename edits an item's Name in place, so a shallow copy of the outer list would still share the ServerItem and ServerGroup instances, and renames would leak through. A recursive Copy helper creates a new ServerItem from Url and Name, and a new ServerGroup with copies of its children. The other option is to snapshot the list and restore it on Cancel. That needs a rollback path on every way the dialog can close, while with a copy, discarding is the default. I also considered adding a Clone method to the item types, but that reaches into other classes. I would rather keep this local and use only the constructors and properties this file already uses.

On OK, I clear m_list.CustomList, add the copied items to it, and then call SaveCustomList. I keep the same list instance rather than assigning a new one, because CustomList may be read-only as a property, and other holders probably keep a reference to it.

The double-click shortcut has a catch. It sets DialogResult = OK directly and skips BtnOkClicked, so with a working copy, a double-click would now drop any edits made earlier in the session. To keep it equal to OK, it has to call BtnOkClicked first. SelectedServerItem may be an item from the copy rather than the original list. That seems fine, because the copy is what ends up in CustomList. Program-list items are never copied, since only the custom branch is duplicated. Copy assumes every non-group item is a ServerItem, which matches how AddNodes treats the two kinds, though it is worth a quick check whether any other subclass exists.

The test should open FServerList on WmsServerList.This, press the add-server button (it is private, so reach it through reflection), then press Cancel, and assert that CustomList.Count is unchanged. A fuller check would also rename an item and cancel, and confirm that OK still applies the edits.